The social module no longer builds cleanly against the reorganised CyveTix libraries. Its files import namespaces that have moved or been emptied, and some still reach types through old "Core." prefixes. The module should compile against the current namespace layout without stale or redundant imports.

In this file the imports still include CyveTix.Synergy.DataSources, which the other social files now import as CyveTix.DataSources.Interfaces, so the data source interfaces probably live there now. It also imports CyveTix.Synergy.Converters and CyveTix.App.ViewModels.Controls. Nothing in the file seems to need either any more, and they may no longer exist after the reorganisation. I'll point the data source import at CyveTix.DataSources.Interfaces and drop those two. I won't add an alias or a compatibility shim. The other files in the module use the new namespace, so matching them keeps the module consistent.

The same move touches the rest of the module. Fully qualified Core.Synergy, Core.Exceptions and Core.App references become CyveTix ones. FastCell moves from ViewCell to CyveTix.App.Controls.BaseViewCell. Calls that relied on removed extension namespaces, such as IsNullOrEmpty on ProjectId, switch to string.IsNullOrEmpty. The test that matters is simply that the module compiles and existing views still resolve their dependencies.